In pcQuestStep, UpdateStep tracks task progress in a local called `flag`, which says nothing about what it means, and the IsCurrent getter casts Quest with `(bool)Quest` for no reason. Readability should improve so maintainers can follow the step-advance logic, with behavior unchanged.

UpdateStep walks _Tasks, calls UpdateTask on every task whose IsCompletedAny is false, and sets a boolean when it does. If _AdvanceWhenAllTasksCompleted is on and that boolean is still false, it calls Quest.AdvanceStep. So the boolean means "some task was still incomplete this update." The name `flag` hides that, so I'm renaming it to anyTaskIncomplete. The negated check then reads as "advance when no task is incomplete," which matches the existing comment that a step with no tasks advances on its first update: an empty array leaves the boolean false.

In the IsCurrent getter, `(bool)Quest` works the same as `if (Quest)`, because the cast and the if both use the implicit bool conversion on the Unity object. The explicit cast adds nothing, so I'm dropping it. This is only a rename and a cleanup, with no change in behavior. The same behavior still holds: a step with no tasks advances on its first update, and a step with any incomplete task does not.